The ship-placement phase has no test through the real UI, even though every game starts there and most other tests skip past it with the random button. I want one scenario in the match tests that drives the placement screen the way a player does. It should hover to get a valid and an invalid preview, place a ship, rotate and scroll, remove ships, use random placement, and confirm that the finish button only appears when every ship is placed. Without this, a regression in placement or in the removal buttons goes unnoticed until someone plays by hand.

The match tests currently open with a full game played to the end, and they get through placement by pressing the random and finish buttons. That leaves the hover indicators, the orientation toggle, scroll rotation, the per-ship remove buttons and the finish-button visibility rule unchecked. I plan to add one fact ahead of the existing one. It drives everything through Orden with click, point, press and scroll, and it reads state through Celda(...).celdaUsada, Objeto and a Usadas count on "Terreno jugador".

The checks depend on exact geometry, so I need to pin them carefully. Pointing at 3/7 with the battleship should show the green indicator clone. Pointing at 3/2 should swap it for the red one and remove the green one, because the ship does not fit there. Pressing 3/7 should mark cells 4 through 7 in column 3, which means a vertical ship extends toward lower indices. It should also parent "Acorazado(Clone)" under that cell, hide the battleship button and show its remove button. After the orientation click, the cruiser pressed at 5/9 should occupy columns 5 to 7 of row 9. After one scroll, the corvette pressed at 1/10 should also reach 1/9. The used-cell total after those three ships is 9. Removing the battleship drops it to 5, and the finish button stays hidden.

Random placement should fill the remaining ships, bringing the count to 13, and reveal the finish button. Removing all five ships by name must bring the count back to 0 and hide the finish button again. I also want the edge where random runs over a board that already has ships, so the test runs it both with the battleship removed and on a completely empty board. Finally, random followed by finish should hide "Canvas poner barcos", and GameManager.barcosDelJugador should report 5 elements. That ties the UI flow to the ship list that the new rule tests exercise on their own.